A test claims that both 中断执行且回滚事务 and 放弃提交事务 stop the action and let the exception reach the caller. Only the first policy's behaviour is actually described for the project. The test should cover just that policy, so it stops asserting behaviour nobody has established.

Today AnAbortingPolicyStopsTheActionAndTheExceptionReachesTheCaller is a Theory with two InlineData rows. It casts the policy into FErrorPolicy on a "TestFail" service action and then checks that the operation is stopped and the exception surfaces. The related handler test's summary only says what 中断执行且回滚事务 does, and it adds that under the other error policies a handler failure does not reach the record (see README). So the 放弃提交事务 row asserts a contract that isn't documented. It probably passes for reasons unrelated to the rule being pinned, or it freezes behaviour we don't mean to promise.

I could keep the Theory and give 放弃提交事务 its own expectations. But I don't know what that policy is meant to guarantee, so that would need a closer look before anything gets asserted. The narrower fix is to make the test a Fact and hard-code ErrorPolicy.中断执行且回滚事务. Its name and the rest of its body, the order, the info and the option, stay as they are. What it pins down is this: under 中断执行且回滚事务, a failing service stops the action and the exception reaches the caller.